Both player controller scripts keep a field called `duplicateBomb` for the bomb the player is standing next to. The name suggests a copy of a bomb, which misleads anyone reading the pickup code. It is really the bomb whose trigger the player currently overlaps, and the one picked up on E or P. The field should be renamed in both controllers so the name says what it holds. Pickup, carry and throw behaviour must stay exactly as it is.

Today each controller sets `duplicateBomb` in its trigger-enter handler when a collider tagged "Bomb" is entered. It reads the `TimeBomb` from the collider's parent, because the trigger sits on a child object. The exit handler sets the field to null whenever any bomb trigger is left. The key handler (E in one controller, P in the other) calls `TakeOutBomb` if the player is not carrying and the field is non-null. `TakeOutBomb` then moves that bomb to `liftPoint`, makes it `currentCarryingBomb` and sets its `Carrier`. Nothing here duplicates anything. The name is simply wrong, and `overlappingBomb` describes the field exactly.

This is a pure rename. Both controllers are private-field copies of the same logic, so I rename the field in each and leave every condition and assignment alone. The existing comments already point out that leaving one bomb clears the reference while another may still overlap. I keep that behaviour and don't fix it, because this change is only about naming. The field is private, so other classes should not reference it, though a quick search for the old name is worth running. I should also check whether any serialized data depends on the name. A test only needs to confirm that walking into a bomb and pressing the pickup key still lifts it to the lift point.